The map grid checker is hard to follow because its names give no hint of their purpose. `testID` holds the starting cell, and `CheckCheck` gathers every cell reachable through unlock links. Rename them so the reachability check reads clearly. Behaviour must stay exactly the same.

Right now the checker walks `infos`, takes the id of the first `MapGridInfo` whose `initial == 1`, and stores it in `testID`. It then calls `CheckCheck` with that id and an empty `HashSet<int>`. `CheckCheck` returns when the id is already in the set or is 0. Otherwise it recurses into every id that `ConfigHelper.GetUnlockGridCells` returns for that cell. At the end, `set.Count` is compared with `infos.Count` in the "应到/实到" message. So the method is really a depth-first collection of reachable cells. The names `testID` and `CheckCheck` hide that, which makes the result message harder to trust when reading the code.

I am only renaming: `testID` becomes `initialCellId` and `CheckCheck` becomes `CollectReachableCells`. I am not changing it to an iterative walk or moving the start-cell lookup. Those could be done later, but mixing them in would make a behaviour review necessary. The early return for 0 and for ids already visited stays the same. If no cell is marked initial, the start id is still 0, so the set stays empty. This is private, so the call sites here are probably the only ones, but I will search the project to be sure. An existing check run should give identical counts before and after.